The headless game scene only builds the opening clearing: the orange, camera, fog, clearer, trees and clutter. None of the dungeon side exists in it yet: no generator, no player, no rooms, no level or boss state. So room generation, door linking, depth lighting and the level keys cannot be driven or checked from tests. I want the scene to set up a small but working dungeon, with a player who has needs and lives. I also want the scene's text summary to report the level text, generation progress, boss, each room's bounds, light, neighbours, doors and contents, and where the player stands.

Right now `Build` makes the orange, camera, clearer and fog, and gives the fog a `SlowlyApear` at speed 0.5. The summary method covers only those pieces: whether the clearer is still clearing, what clutter is left with its tags, and the fog's alpha. Nothing constructs a `DungeonGen`, a `MainGameLoop` or a player. Any scripted play run therefore stops at the clearing. The dungeon code (rooms, squares, depth colouring, bosses) is reachable only through a real Unity scene.

The generator and `MainGameLoop` expect prefabs. They call `Instantiate` on the square, tree and bush prefabs, and `RoomPref` spawns its `monsterPref`. Without scene assets I have to build those templates in code. The catch is that a template left active would run its own components and could turn up in the same searches as real objects. My plan is to park every template under one inactive "prefabs" object. Clones get parented elsewhere, so they come alive, while the templates stay out of the update loop and out of finds. The other option would be to build each template and deactivate it individually. That is easy to forget, and every clone would then need reactivating, so a single inactive parent is cleaner. Small helpers keep this short. One creates a template, one adds a `DepthColoring`, and one fills a `RoomPref`. Rooms here are square-ish, so `sizeX` and `sizeY` share one range, and `maze` follows from a positive `mazeSize`.

The square template needs a `Square`, a `DepthColoringPackHolder` that lists its own `DepthColoring`, and a "door" child. The player gets `SquareMovement`, `PlayerNeeds` with four needs at 50, and `Death` with 3 lives. The orange carries `MainGameLoop`, `MapHolder`, `Action` and `Bosses`, the last with two boss templates. The level data is one `DungeonPref` holding a glade and a den room pref, wrapped in `InfiniteRoomPrefs` for 10 levels with a growth of 1. The generator gets a plain room template with a `Room`, a 0.5 `timerDur`, a fixed camp room for the start, and stub UI objects for the boss bar, level text and "generating" marker. The generator, room prefs and other components these fields belong to come with this work. Whether `Action` and `Bosses` need anything beyond what I set still needs a look.

For the summary, I report the level text, whether the generating marker is active, and the current boss. Then I write one line per room. The rooms list can hold destroyed entries, so I filter out dead ones. The `squares` array can have empty cells, so I skip those too. On each square, child 0 is the door that comes from the template, so I start counting objects from index 1. I count only active children and ignore anything named "gap". Light is the red channel of the first depth's sprite in the room's first pack. Doors are the squares that have a `neighbourRoom`. The player line gives its square's position, its room index, and its needs.

Tests should pin down the start and the timed growth. After start there is a single beaten camp room spanning (1,1) to (5,5), the player sits on `squares[2,3]`, a boss is chosen, and rooms arrive one per timer until the level is done and the marker turns off. They should also cover the geometry. Rooms never overlap. Every live door is listed in both rooms' neighbours and has its blocker deactivated. The starting room shows light 1, and its first neighbour shows 0.5.

Two more areas need coverage. The room list must keep each pref's minimum count, and drawing a pref should shrink the list. The level and restart keys should change the room count and level as expected, and G should reset to "Lvl 1" with a single room.